The plugin scanner is fragile in several places. If the scanner process cannot start at first, scanning does not pick up again once it can. Messages whose length prefix arrives split across reads are misread. Error reports without a "message: path" separator throw instead of being recorded as failures. Requeuing a failed plugin lowers the wrong counter. The scanned and failed counts are incremented without a lock. The Audio Unit listing can stall if the helper writes a lot to stderr. The scan should survive all of these and keep its progress counts consistent.

Several small faults in this service add up to scans that stall, misreport or lose results, so I want to fix them together. In the socket loop, the four-byte length prefix comes from a single `stream.ReadAsync` into `lengthBuffer`. That call may return fewer than four bytes, and the code then reads a length from a half-filled buffer. The only end check is `bytesRead == 0`. I plan to use `ReadAtLeastAsync` for the full buffer length with `throwOnEndOfStream` set to false. Any count below `lengthBuffer.Length` then means the client went away, and it takes the existing "Scanner client closed connection" path. I prefer this to looping by hand around `ReadAsync`, because the existing break handles end of stream cleanly.

When starting a scanner process throws, the catch resets `_scannerSessions[scannerIndex]` to `Guid.Empty` but leaves the entry in `_scannerProcesses`. Whatever decides whether a slot needs a new process probably sees that stale entry and never retries. That would explain why scanning does not continue once the executable becomes available. I plan to clear `_scannerProcesses[scannerIndex]` to null as well. I should check the code that reads that array to confirm null is what it treats as a free slot.

There are also counting problems. `CountScanned` and `CountFailed` increment `_scanState` fields from several scanner connections at once, so updates can be lost. Taking a lock on `_scanState` around each increment is enough, and `FireProgress` can stay outside it. The requeue path always decrements `ScannedCount` with the stated aim of keeping `ScannedCount + FailedCount` no larger than `TotalPlugins`. But a job stored as `ScanStatus.Failed` was counted under `FailedCount`, so the wrong counter drops. I plan to branch on the stored status before it is overwritten with `Found`.

For failure reports, `pluginData.Split(": ")` followed by `parts[1]` throws when the separator is missing, so only the log line remains. Using `parts[^1]` keeps the normal case the same and, with no separator, uses the whole text for both the name and the message. I prefer this to a guard that returns early, because the plugin still gets recorded as failed.

In the Audio Unit listing, only stdout is read. If the helper writes enough to stderr, it blocks on a full pipe and stdout never ends. I plan to start draining stderr in the background before awaiting stdout, and to put `using` on the `Process` so its handles are released. The test should move the scanner executable away when the scan starts and restore it after a delay. The restored scanner should be wrapped so the first byte of each send goes out alone, with a short pause before the rest. The scan must then finish with a single scanned plugin that has both of its parameters. That covers both the retry after a failed start and the split length prefix.